The request class in the Android web layer is harder to read than it should be. Its stored address field has the same name as the URL type it is passed to, so the connection line reads as a type being built from itself. The stream and reader types in the request body are written with long fully qualified names, and one comment is clumsy. I'd like this tidied so the field is plainly distinct from the type and the code reads cleanly, with request behaviour exactly as it is now.

Right now `HttpTask` stores its address in a private field called `URL`, and the connection is opened with `new URL (this.URL).openConnection ()`. That compiles, but the field and the type share one name, and only the `this.` prefix shows which one is meant. Both constructors assign `URL = url`, so the parameter and the field differ only by case. The request body uses `GalvaNor.Android.io.OutputStream`, and the response reader is built from `GalvaNor.Android.io.BufferedReader` and `GalvaNor.Android.io.InputStreamReader`, all fully qualified, which makes those lines long.

I will rename the field to `url`, following the lowercase style of `method` and `data`. The constructors then need `this.url = url` to get past the parameter, and the connection call becomes `new URL (url)`. Renaming the type was not an option, and keeping the field name with a `this.` prefix is the confusion I'm removing. I will also use the short names `OutputStream`, `BufferedReader` and `InputStreamReader`, rename `localOutputStream` to `outputStream`, and cut the comment above `connect` down to one sentence. The short names only work if they resolve to the `GalvaNor.Android.io` types. I need to check the using directives at the top of this file and confirm that no other imported namespace, such as a System.IO one, also has a `BufferedReader` or `InputStreamReader`. Otherwise the names become ambiguous or bind to the wrong type.

Behaviour should not change. A test should confirm that a GET with null or empty data writes no body, that a request with data sends it UTF-8 encoded, and that only status 200 fills `text`, leaving it untouched on other codes.